The client's territory record holds only the territory number, the reward row and counts, and the search and exploit end times. The server now also sends each territory's last refresh time and the time until which it is protected from raids (0 when it is not protected). The client has to read both so that the territory raid screens can show and respect protection.

TerritoryInfo currently writes and reads six fields in a fixed order, ending with m_timeSearch and m_timeEnd, each a uint32. The server's layout for a territory now carries two more uint32 values after the end time: the last refresh time and the raid-protection deadline, both in server seconds. The client reads these records field by field with no length prefix. Any record that arrives with the two extra words would therefore misalign whatever follows it, for example the pet list in the find-territory reply that embeds a TerritoryInfo. I append m_timeFresh and m_timeSafe at the end, in that order, in both Serialize and Deserialize. Appending keeps every earlier field at its current offset and matches the order the server writes. The class comment should note that a safe time of 0 means the territory is not protected.

Because the layout changes, the client and server must be updated together. An older peer would read the wrong size. Other places that build or consume TerritoryInfo, or hand-written code that assumes its size, probably need a look. A test should round-trip a TerritoryInfo with distinct values in every field. It should check that 32 bytes come back, that every field is preserved, and that m_timeSafe = 0 survives the round trip.